Animating a number in a TextMeshProUGUI label currently requires the caller to pass the starting amount. Callers often don't track that value; they only know the target. The label should be able to animate from whatever amount it currently displays, so counters tick smoothly without extra bookkeeping.

Today the extension takes a from amount, a to amount and a duration. It tweens an int through DOTween, writing `amount.FormatNumber()` into the control's text on each step. Any caller that only knows the new value has to remember the old one somewhere. The label already holds that information in its text, so I'll add an overload without the from amount. It reads the current text and delegates to the existing method.

Formatted numbers may contain thousands separators or other non-digit characters. So I keep only the digits and parse them with `int.TryParse`, rather than trying to reverse FormatNumber's exact formatting. If the text is null, empty, digit-free, or overflows an int, I fall back to toAmount, which gives a no-op animation instead of an exception. A minus sign is dropped, so negative values would parse as positive. That is acceptable for scores. Tests should cover separator-formatted text, null text, and text with no digits.